The static helper class that writes PDF content-stream operators is named FileProvider, which misleads anyone reading graphics, form and SVG code into thinking it handles files. It should carry a name that says it writes content streams, with every caller updated and behaviour left unchanged.

FileProvider is used all over the graphics layer. This file calls it to set up the page transform (ResolveMemory with the area's corners and the page rotation) and to open and close optional content group sections (HideQueue and DetachRegistry). Other callers use it for the same kind of work: stroking and filling shapes, drawing checkbox marks, SVG arc math and page setup. None of that touches files. The name is the whole problem, so I am renaming the class to ContentStreamWriter and keeping each method name and signature exactly as it is. The method names are unclear too, but renaming them would spread this change across every call site. That belongs in a separate change.

Every reference to FileProvider has to move together, including ones in files I haven't opened yet. A project-wide search should turn up no leftover FileProvider, and it should also catch any reflection or string references. No test needs new assertions. The existing rendering and output tests should produce byte-identical content streams. That includes the balanced marked-content begin and end around optional content groups.